Clicking one of the caption position buttons on the camera settings page fails when the X or Y box next to that caption is blank or holds something that isn't a number. The parse throws, so the position dialog never opens. That happens whenever a user has cleared a coordinate box or mistyped one.

Instead, the dialog should open with a coordinate that can't be read treated as 0. The user can then pick a position visually and have valid numbers written back. This should hold for every caption's position button.

The click handler checks the button's name against a chain of nine branches. Each branch takes one title text box into gettex, one id into gettexid and the font size from adt. It then fills gettexx and gettexy by calling float.Parse on that caption's pair of X and Y boxes. float.Parse throws on empty or non-numeric text, so the handler stops before the dialog is created. The comment above the chain even says so.

What I want is for a box that holds no number to count as 0. float.TryParse does exactly that: when parsing fails it sets the out argument to 0 and returns false. So I can write straight into gettexx and gettexy with out and ignore the return value. TryParse without extra arguments should follow the same current-culture rules as float.Parse, so text that parses today should give the same value afterwards. Only the failure path changes.

The resolution dialog uses a different pattern: it refuses to close and focuses the offending box. I considered copying that here, but it fits this case poorly. The position dialog exists so the user can place the caption by eye. Starting at 0 gives a usable origin, and confirming there writes fresh numbers back into the boxes. Refusing to open would leave the user hand-editing a field in order to reach the tool meant to fill it in. I also considered wrapping the whole chain in a try/catch, but that would hide the reason and still not open the dialog.

The edge cases are a blank box, whitespace, letters, and only one of the pair being bad. Each coordinate is parsed on its own, so a valid Y survives next to a bad X. Very large values may behave differently depending on the runtime, and I'd want to check that before relying on it. gettex, gettexid and gettexfontsize are untouched, and the branch matching stays the same. All nine branches need the same treatment, and the comment over the chain should now say a non-numeric box gives 0. I should still check whether the code after this chain assumes gettexx and gettexy came from a successful parse. Probably it only forwards them to the dialog.

For the test, I'd extend the existing position test on the camera settings page. Clear aG, click the matching position button, and confirm that frmTitlePos appears instead of an exception. Then step the caption, press btnSetTp, and check two things. The X box should get a value consistent with a start at 0, scaled the way the dialog writes coordinates back. Y should keep its prior value, 933.